The language manager keeps its resource-file prefix in a private field called `XN`. That name says nothing about its purpose, so anyone reading the constructor, `SetLanguage` or the container-translation code has to work out what it holds. The same kind of cryptic naming shows up across the library, and this is part of a wider readability cleanup. The field should get a descriptive name that follows the class's existing underscore-prefixed convention. The public `ResPrefix` property and all runtime behaviour, including which resource base name is built, must stay exactly as they are.

The field `XN` holds the prefix for the language resource names. The constructor sets it from `app_prefix`, and a non-empty value sets `ResFixed` so that `SetLanguage` never overwrites it. When `ResFixed` is false, `SetLanguage` replaces it with the simple assembly name, meaning the part of `FullName` before the first comma. It then builds the `ResourceManager` base name as prefix + ".LanguageRef." + culture. The container-translation code also strips prefix + "." from a type name when the container has no name, and `ResPrefix` simply returns the field. Nothing is broken. The problem is only that `XN` is opaque and doesn't match neighbours like `_mReM`, `_mCulture` and `_mAssembly`.

I'm renaming it to `_mResPrefix`. The name lines up with the public `ResPrefix` property and the `_m` convention. I considered removing the field and making `ResPrefix` an auto-property with a private setter, but that would change the property's shape and mix the two styles for no gain. A plain rename keeps every read and write the same. Every use needs updating: the constructor assignment and its comment, the property getter, the assignment and the base-name concatenation in `SetLanguage`, and the `Replace` call on the container type name. The field is private, so nothing outside the class can depend on it. Other files in the same cleanup pass get similar treatment, for example swapping the literal pi for `System.Math.PI` and calling `InitializeComponent` instead of `VN`, but those are independent.

The behaviour to protect stays the same. With an explicit prefix, the base name uses that prefix no matter what the assembly is called. With an empty prefix, it uses the assembly's simple name. An unnamed container still resolves to the last dot segment of its type name. A test can construct the manager with and without `app_prefix`, check `ResPrefix` before and after `SetLanguage`, and confirm that strings load for a known culture.